The hero formation page has fallen behind the reworked character and controller API, so it does not build. It still calls the old level-and-rarity sort, reads a hero's object id, switches off the AI with a method call, and sets formation row and column fields on the controller. The page should use the current members so it builds again. It should still list heroes in the same order, leave display-only models out of battle behaviour, and record the correct grid position on every placed hero.

The formation page fills its hero list from `KPlayer.Instance().heroes`, sorts it with `KCharacter.SortByLevelAndRarity` and then calls `Reverse()`. To place a hero it creates a `KCharacterController` on a prefab, calls `SetRunAI(false)` so the model stays idle, and writes `formationRow`/`formationCol` on the controller. It also reads `.objId` from a hero. The rest of the project now uses a different naming. The other edits show controllers with `isInBattle` (KStage sets it to true for enemies) and `gridRow`/`gridColumn`, and `KCharacter` using `heroId` where template or object ids used to be read. So this file's old names probably no longer resolve.

I'm matching the names the other edits already use instead of adding shims back onto the character classes. Display models get `isInBattle = false` in both creation paths, the single-hero display and the loop over `hc`. The controller gets `gridRow = row` and `gridColumn = col`, so the old row/column meaning is kept. For the sort I'll use `KCharacter.CompareForHeroHeadInBag`, which the bag view uses for hero heads. I still need to check that it orders in the same direction as the old comparer, because `Reverse()` stays and a flipped comparer would turn the list upside down. The `objid` read becomes `.heroId`. I should look at how `objid` is used below and confirm that a template id is what that code expects.

The things to test: the hero list order on the page matches the bag, placed models don't start attacking or moving, and `tempForm.IdCharacterDict` holds controllers whose `gridRow`/`gridColumn` match the cell they were dropped into.